Each of our "save one player attribute" actions (can-rate flag, gameplan, free agents, A/B test groups, active uniform, and probably others) carries its own copy of the same logic. Each one checks the login state, builds a one-element attribute list, calls SetAttributes for the current player, and maps the response to Finish or Terminate plus a success callback. Any fix to that flow has to be repeated in every copy, and the copies can drift. I want these actions to share one implementation. Each class should state only which attribute it saves, and callers should see the same behaviour as today.

SaveCanRateAction is a GameAction that holds a bool callback. In Start it logs "Not Connected" and terminates if the Telbeto login type is NONE. Otherwise it builds a list holding only TelbeToAttribute.CanRateAttribute for the user data from AppManager's StorageManager and sends it with SetAttributes for playerInfo.playerId. OnSetAttributes calls Finish on SUCCESS and Terminate on anything else, then invokes the callback with the outcome. Note that the not-connected path returns without calling the callback. The sibling actions are identical except for the attribute factory they call.

I am moving all of this into an abstract base, SavePlayerAttributesAction. It takes the callback in its constructor and asks subclasses for their attributes through a protected Attributes(UserData) method that returns a List of PlayerAttribute. Each subclass keeps its public constructor signature, so callers don't change, and it shrinks to a single expression. I chose a template method over passing a factory delegate into the constructor because the classes already exist as named types that callers instantiate. A list return also lets a future action save several attributes at once.

The base has to keep the exact semantics. The login check must come before Attributes is called. The callback must still be skipped when not connected, and the base should not quietly start calling it. Finish or Terminate must still run before the callback. The user data passed in should still come from StorageManager.UserData. Tests should check that success gives Finish and callback(true), failure gives Terminate and callback(false), and the not-connected case terminates without sending anything.